When a folder is renamed in the engine and the refresh replaces it in the content manager, the Outlook folder is not renamed to match, and it can no longer be found at its new path. The replacement item should be the same item with the same stores and attributes. The removal and replace handlers should still see the item's stores.

Today `Copy` builds a new `ContentItem` without passing `ID`, so the renamed copy likely gets a new identity. It also carries no stores and leaves out `IsInvisible`, `IsTemporaryHidden` and `ChildFolderCountAtLeast`. `Reset`, which the content manager probably calls on the item being replaced or removed, goes through `StorageItems` and calls `Remove` on each store. That means the handler for the replace or removal finds the old item already stripped, and the new copy has nothing to take over. So the Outlook store is never reached, and the folder is never renamed.

I'll make `Copy` use `new ContentItem(ID)`, copy the missing flags, and add every store to the copy. `Reset` will then only drop the listeners (`StoreAdded`, `StoreRemoved`, `PropertyChanged`) and leave the stores in place, since the handlers still need them. One edge case: the store objects are now shared between the old item and the copy, which is why `Reset` must not remove them. The existing removal test has to change: a removed folder now keeps its store with ID 42. A new Outlook test should rename through the indexer, call `ReplaceInStore`, and check the prefixed Outlook name, the lookup by `StoreItemID`, and the last element of `PathList`.